When a buddy is bought in the shop, it arrives without the skill its preview shows. The stub game server's medal shop also lists fewer items than it should. The journey tests should check that a bought buddy keeps its preview skill and that the medal tab shows the full set of items, so shop regressions get caught.

Today the shop journey test checks that a buddy purchase adds a second entry to `buddyList`, costs the right amount, shows message 70036 and raises no exceptions. It never looks at the new buddy's skill, so a buddy that shows up with an empty `a0` passes. The stub server's purchase handling probably has to copy the previewed skill onto the record it adds. I will assert `a0` of `buddyList[1]` equals 1001001, the preview's skill, and not only check that the field exists.

The medal tab test waits until `sp_obj_medalHolder` has exactly 3 rows. Once the stub data gains another medal item, it has to wait for 4. The first row must stay "Jake Piece" at cost 20, so the new item has to sort after it. The other journey tests that use the shared stub data still need a look, because the imprint remover, guide quests and quest 1003 change with it.